The advanced settings window does not expose the safe zone length. It cannot be seen or edited there, and "load default" does not reset it alongside the other audio parameters. I want it shown and handled like the crossfade and prefix lengths, so users can tune it and restore its default.

Right now the window's constructor fills properties such as IDAWSampleRate, FCrossFadeLength, FSampleVolumeWorkActiveVal and FPrefixLength from App.advanceSettingConfigBean. Button_LOAD_DEFAULT_Click resets them from Properties.Settings.Default. The safe zone length lives in App.audioProcesserConfigBean, and this window never touches it. So I follow the same pattern. The constructor reads FSafeZoneLength from audioProcesserConfigBean.FSafeZoneLength, and the default button reads DEFAULT_fSafeZoneLength. Reading it from the audio processer bean, rather than copying the value into advanceSettingConfigBean, keeps one source of truth for the processing code.

The other pieces still have to be built. The window needs an FSafeZoneLength property that raises change notification, probably the same way the neighbouring ones do. The XAML needs a field bound to it. Properties.Settings needs a DEFAULT_fSafeZoneLength entry. The save or apply path must write the value back to audioProcesserConfigBean, and I still need to check how that path handles this second bean. A test should confirm three things: the window opens with the current bean value, "load default" sets the settings default, and saving persists the edited value.